Two problems in the MT5 connector. When an order is replaced, the cancellation of the old order is reported under the replace request's transaction id, so consumers cannot match it to the order being replaced. Also, own-trade execution messages come with no portfolio or security, so the trades cannot be attributed. Both reports need correct identifiers.

In the replace handling, the code removes the mapping for msgUpd.OriginalTransactionId and then maps omsg.TransactionId to res.OrderID. It then builds a CANCELED TradeTransaction and fires it with msgUpd.TransactionId. That id belongs to the replace request, not to the order being cancelled. A consumer tracking the old order by its transaction id never sees it cancelled. I'll pass msgUpd.OriginalTransactionId to FireOrder2 instead and fix the comment to match. The call already takes an explicit transaction id, so this is the simplest fix. One thing still needs a look: whether FireOrder2 resolves anything through _idMap using the id it receives, since the original id has already been removed from the map by then.

The second problem is in the trade path. The ExecutionMessage built with ExecutionTypes.Transaction and HasTradeInfo carries price data but no PortfolioName or SecurityId. I'll fill these from _acc.FullName and s.SecID, which are already in scope there.

A test should replace an order and check that the cancellation comes back under the original transaction id. It should also check that an own trade carries both the account's portfolio name and the security id.